The workspace manager's BOM comparator must leave the design link column out of its parameter comparison. Today the BOM parameter ID enum has no value for that column, so the comparator can't name it. Please add a value for the column and keep the enum's range constants consistent.

TDefaultParameterID currently ends at eParameter_None = 0x32. Its comment says None is deliberately the highest value and also Last, and that a new column goes before it, with None and Last both moving up. I don't want to follow that advice. The comment I'm adding says a name that is no default parameter reads as 0x32, and the comparator compares lookup results against eParameter_None. Shifting None would change that sentinel's number under every caller.

So I append eParameter_DesignLinkString at 0x33, after None, and point TDefaultParameterIDConsts.Last at it. The catch is that loops from First to Last now step over None before reaching the new column. Every range loop and every count of Last - First + 1 still needs a look to confirm it tolerates that gap. The name table also needs a "DesignLinkString" entry. A test should pin that name lookup maps to 0x33, that unknown names still give 0x32, and that the comparator doesn't report the design link column as a parameter difference.